Projectiles misbehave in a few cases. A projectile that exists before it is fired can end up with an invalid horizontal velocity, where it should simply stay at zero. A projectile that hits a box, the player or the AI player still runs the bounce-limit handling meant only for projectiles that survive the collision. A hit on a "Player" object that has no player object to remove logs an error. Such a hit should end cleanly instead: no error, the projectile gone, the player object left in place. Levels should play without error spam or odd behaviour.

The velocity correction gets a direction by dividing rig.velocity.x by Mathf.Abs(rig.velocity.x). When the projectile is not moving horizontally, which is the state of an unfired one, that is 0/0 and gives NaN. The NaN then goes into the velocity. Mathf.Sign avoids the division. Fixing the velocity check alone would mean adding a zero special case on both the fFixV > 0 and the else branches. Mathf.Sign covers both. It returns 1 for zero, so the result is correct only if fFixV is zero before firing. I still need to confirm that, and the test should pin it down: instantiate the fire prefab, step one frame, and expect velocity.x to be exactly 0.

In OnCollisionEnter2D, mBounces is incremented first and then the tag branches run. The BrokenBox, BrokenBoxDisappear, Player and AIPlayer branches each finish by destroying the projectile or, for AIPlayer, by showing the result. None of them return, so control falls through to the bounce limit code after the chain. Destroy is deferred until the end of the frame, so that code still runs on a projectile already removed from the game manager's dictionary. The limit handling could then act on it a second time. An early return at the end of each terminating branch is the smallest fix. Restructuring the whole method would be more than this needs. I'll update the comment so it says that hits which destroy the projectile skip the limit.

In the Player branch, playerObj can probably come back null when the tagged object does not have the structure the lookup expects. Instantiate then fails on playerObj.transform.parent and logs an error, and the projectile is never removed. I'll guard only the particle effect and the Destroy(playerObj) call. The projectile is still removed from the dictionary and destroyed. A test should tag a role as "Player" and give it a collider, shoot it, and check that no error is logged, that the shot is gone, and that the player object still exists.